The form tests overlap and are harder to read than they need to be. A wrong-passkey refusal is checked on its own and again inside the passkey-change test. The new-file path is also checked in more than one place. The list helper returns a driver that no caller uses. I want each behaviour pinned down once, with a test name that says exactly what it checks, so a failure points at one cause and the suite stays quick to maintain.

`NewList` makes a fresh folder from "new.dat", builds a `Driver`, gives "k1", adds the named rows, and returns `Run`. Every caller reaches the driver through the shared `Run` field, so the return value is noise. I'll turn it into a `Sub` and drop the `Return`. Callers that ignore the result need no edit, but I still need to search for any caller that assigns it, since that would now fail to compile.

`AWrongPasskeyIsRefusedAndTheUserMayTryAgain` saves a file under "k1", then gives "k9" and "k1". It checks the "Wrong passkey" caption and the single saved row. The passkey-change test goes on to give the old key to a file saved under "k2", which is probably the same refusal-then-retry path. I'll delete the standalone test and rename the other to `AfterAPasskeyChangeTheOldKeyIsRefusedUntilTheNewOneIsGiven`. Before deleting, I need to confirm that the kept test's body really asserts both the refusal caption and the successful second try. If it doesn't, the wrong-key retry loses its coverage, and those assertions have to move into it.

`AnEmptyPasskeyStartsANewFileAfterYes` gives "" on a new folder and checks three things: the "PassKey entry" caption, a red `OKLamp`, and a visible `mnuChange`. Those details are specific. I need to check whether another test in the file, or the shared driver, still asserts them. If none does, dropping this test would leave the empty-key new-file path untested, and I should move those assertions somewhere rather than lose them. After the edits, the whole class must still build and pass, with no test left depending on the removed helper return.